The first level has a baked AI node map but no enemies in it. The enemy-scene setup registers nothing, and adding enemies to a level only bakes the node map. That means the enemy AI, movement, animation, spawner and turret code never runs in a real scene, and nothing exercises any of it end to end. The level should get a small, fixed spread of enemies placed across its walkable nodes: a grunt, a spawner that releases a few grunts, a ceiling turret, a crawler and a hover enemy. Each one should be wired up enough to move, shoot and animate.

Today `Register` in `EnemyScenes` has an empty body, and `AddEnemies` only calls `BakeNodeMap(levelRoot)` and throws away the result. The node map exists, but no enemy is ever built or placed. The enemy components (`Enemy`, `EnemyMovement`, `EnemyAI`, `EnemyAnimation`, `CrawlerAnimation`, `HoverAnimation`, `Turret`, `EnemySpawner`) therefore have no prefabs that own them. What is missing is the assets, plus a way to put them on the level.

I'll build the prefabs once in `Register` through `Engine.BuildAsset`, keep them in static fields, and instantiate them in `AddEnemies`. Three of the four kinds share most of their body, so one helper builds it. That body is a capsule collider on `LayerPresets.Monster` with a gravity-less rigidbody, a `MultiAudioSource`, an `ActorHealth` with a starting health, an `EnemyMovement`, an `EnemyAI` with default `Timings` and `BehaviourWeights`, and a child "Gun" `Weapon` whose hit mask covers player and world. Grunt, crawler and hover differ only in their animation component and clip names, plus the hover's grounding. A second helper adds an `Animation` with placeholder one-second clips under the names each script expects. I wire fields through `Scenes.Set` because they are private serialized fields. That is probably how the rest of the scene code does it too, but I should check that `Scenes.Set` handles `LayerMask` and arrays.

The grunt's `EnemyAnimation` needs exactly four clip names: idle, active, aim and attack. So the body helper adds it only when four clips are passed. The crawler passes five and adds its own `CrawlerAnimation` with a tazer renderer. The hover passes none, so it gets no `Animation`, sets `_isGrounded` false on its movement, and gets a `HoverAnimation` pointing at a child model renderer. That rule depends on clip count, which is a little fragile, but it keeps the helper small. The turret is different enough to get its own builder. It has a sphere collider, no movement or AI, `usePathToFacePlayer` false, and a bearing joint that carries a laser `LineRenderer` and the gun. It also has the open, close and attack clips. I should check whether `Turret` needs an `ActorHealth` value set explicitly, because I'm leaving it at its default there.

To place enemies, `BakeNodeMap` must hand back its `AINodeMap`. I'll read `map._nodes`, which I need to confirm is accessible, and sort the nodes by distance from the origin. Picking by fraction along that order (0.5, 0.7, 0.8, 0.9, 0.95) spreads the enemies away from the start without hardcoding coordinates. The index is clamped to `nodes.Count - 1`. An empty node list has to return early, before any lookup. The turret goes four metres above its node so it hangs from the ceiling. The spawner is its own GameObject, built by a public `Spawner` helper with door clips and `_numToSpawn` of 3, using the grunt prefab. A public `Place` helper instantiates, restores the prefab's name, and parents to the level root.

One alternative is to place enemies at fixed positions. That would break as soon as the level layout changes, whereas sampling baked nodes always lands on walkable ground. Another is a separate prefab-building pass per enemy type, but that would repeat a lot of the shared body setup.

A test should check these things. After `Register` and `AddEnemies`, the level root holds a Grunt, a Crawler, a Hover, a Turret and an EnemySpawner. Each sits on a node position, with the turret raised by four. Each enemy's `weapon` is non-null and on the Monster layer. Grunt has an `EnemyAnimation`; Hover has none and is not grounded. A map with no nodes must place nothing and must not throw.